Strip the tracker references out of the WINDLDR comments. Comments in this code, and in a few nearby WINDLDR files, are cluttered with internal ticket and requirement numbers such as "FixForDWINOINV3-355", "#26933", "Issue #29437", "RQ 26832", "[31475_Issue5]" and "Bug #23964". To anyone without that tracker, these references mean nothing, and they make the real explanations harder to read. Remove them while keeping every comment that still explains behaviour, reworded where needed so it reads on its own. Behaviour must not change at all: this is a readability cleanup only.

The file holds the width/height handling in SetValueAndConditionForWidthHeight, the helpers IsComponentPolyShapeOrEquilateralShapes and IsComponentEquilateralShapes, EnableDisableMakeSameWidthHeight, and the save flow (SaveProjectBeforeSimulator, SaveWNVProject, and the save loop guarded by fCancel and fFinished). Throughout, comments carry tracker tags. Some appear as trailing "//FixForDWINOINV3-399" on code lines. Some are standalone lines like "//FixForDWINOINV3-355". Some sit inside XML doc blocks as "Req : #6413 ,#6414, #6415" lines or "<remarks>FixForDWINOINV3-355</remarks>".

Comments that are nothing but a tag can be deleted outright. Comments that mix a tag with a real explanation keep the explanation. Examples are "//#27051: Save Project before opening Simulator", "RQ #26997 [NV] Change Yes/No dialog to OK/Cancel...", "#31475_Issue2: We need to re-register FileWatcher..." and "Fixed for Bug #23964: the project was saved after...". For these I drop only the prefix. The doc comment over EnableDisableMakeSameWidthHeight holds only "#8237, #8238 & 9580, 9590", so the whole summary goes. It would otherwise be left empty.

The other route is to turn each tag into a prose summary of what the ticket was about. I only know what the code and its neighbouring comments say, though, and made-up summaries would be worse than silence. The descriptive comments already beside the logic cover the real intent. Examples are the note that equilateral shapes and QR codes cap width by the shorter screen side, giving 481 for 800x480, and the note that isExEquilateralWidth is not cleared in multi-selection.

The edge I have to watch is code that shares a line with a tag. Examples are "maximumWidth = screenSize.Width + 1;//FixForDWINOINV3-399" and both Math.Min(screenSize.Width, screenSize.Height) + 1 assignments. The condition checking IsEquilateralPolygonDrawObject(cmp) or "QRCODEDISPLAY" ends with "//Issue #29437", and the intInptWidth.Maximum assignment ends with a tag too. On each of these only the trailing comment may go; the expression must stay character for character. Doc comments need care as well. After the "Req"/"ReqNo" lines and the remarks are removed, the summary blocks must stay well-formed, so any stray blank "///" line inside a summary stays harmless.

The same cleanup belongs in the sibling files. In the QAT/screen-tip setup, "//About Issue 1206" goes. In the upload path, "(issue 059)" comes off the comment about setting back the compressed project name. That comment's "conpressed" typo stays as it is, since I'm not rewording beyond removing tags. Other files likely carry similar tags and still need a search for patterns like "#<digits>", "Issue", "RQ" and "FixFor".

Since only comments change, no new test is needed. The check is that the build is unchanged and any existing tests around width/height limits and saving still pass. If anything is pinned down, it should be that intInptWidth.Maximum still becomes screen width + 1 normally, and min(width, height) + 1 when an equilateral or QR object is selected. A quick compare of the file with comments stripped, before and after, would confirm no code token moved.